On Mono, clicking a row in the JIS sequence grid of frmAJIS goes wrong. The row-click handler runs before the click has finished selecting the row, so it acts on the wrong selection. A click on a row should be handled against the row the user actually clicked, the same way it is on Windows.

Right now dgrdView.CellClick is wired to dgrdView_CellClick, and that handler takes a DataGridViewCellEventArgs. On Mono, CellClick fires during mouse down. Mono only then changes the selection so that just the clicked row is selected. So whatever the handler reads from the grid's selection at that moment is the state from before the click. I don't want to dig into Mono's selection order or defer the work with a BeginInvoke. The simpler fix is to subscribe to CellMouseUp, because by then the selection has settled on both runtimes. To match that event, the handler's parameter type becomes DataGridViewCellMouseEventArgs. I'll leave a comment at the wiring that says why mouse up is used, so nobody "fixes" it back to CellClick.

I should check whether the handler body uses anything on e that changes with the new event args type. I also need to look for other callers of dgrdView_CellClick. A test should simulate a real click on a row by invoking OnMouseDown and then OnMouseUp on the grid, and then assert that the handler's effect matches that row. Calling Rows[r].Selected directly would skip the Mono ordering, so it isn't enough for this test.